The current cloud test only checks that a file can be pushed up and pulled back through the SDK. It never shows that a child's saved progress survives moving to a new device. If local data is gone, a returning child should pick up at the same lesson and word. That is what users care about, so a test should cover it.

Right now the test writes a small file into the session folder and talks to `RenterelInterface` directly. It calls `DownloadFile` and expects a message containing "exist" for the missing file. Then it calls `UploadFile`, downloads again and expects "hello", and checks that an "sdk UploadFile" line was logged. All of that exercises the fake SDK's storage plumbing, not the game. A regression in how the game saves or restores a child's progress would slip through.

I want to drive the real flow instead. I'll seed a child's save file, UserDatac1.bin, in the "device" folder, built with word DOT and lesson 4. The other arguments to `Session.SaveFile` are "d1", a timestamp and `true`. Then I start playing, which should upload it. Next I delete the whole "device" directory to act as a fresh install, open a second `Session` on the same folder and start playing again. The assertion is the SDK line "sdk StartNewActivityWithGameWord  DOT 4" in the new session's log. That pins that progress is restored from the cloud copy and not from a default start. It matters that the second session reuses `s.Folder`, so the cloud side persists while the local data does not. Whether the game actually falls back to the cloud when the local save is missing still needs a look.